The cash-day screen for a register, ttcx01a, has no regression test. Given a company, branch, date and register key, it should load that register's existing record, including the transfer-in amount already stored. It should then accept a cash deposit typed by the user and keep it when the user confirms. If this breaks, the deposit a cashier enters for the day could be lost or written to the wrong register without anyone noticing. I want an automated check that drives the screen the way a user would and confirms the deposit is actually stored for that register and day.

The screen is only reachable through the GeneXus runtime. The existing tests in this class already use the same pattern: create a GxContext, load the data stores, connect, get the program with ClassLoader.GetInstance, and call "execute" with its parameters. Messages are muted through GXutil.MessageSink, and a cleanup deletes the seeded rows in a finally block. I am following that pattern and not calling the data layer directly, because the risk I care about is in the panel's own flow. That flow is loading the key, validating the field, and confirming with the enter button. A test that skips the panel would not cover it.

For data, I use company 934 so the test cannot clash with other fixtures. I seed a CMFil row for branch 1 with CMFIlFecCx set to 'S'. I also seed a CxCxa row dated 2026-12-10, register 5, with CxCxaTrcIn 10 and CxCxaDepDi 0. Cleanup clears CxCxa, CMFil and CmUsu for that company, both before and after the test, so a failed earlier run cannot leave rows behind. Execute takes eight arguments in the order company, branch, date, register, a company name, a flag, a short and a user name. Their exact meaning beyond the key probably needs a look in ttcx01a itself.

The test has two checkpoints. First, after focus leaves edtCxCxaCheOu, A4441CxCxaTrcIn must be 10. That proves the record for the given key was loaded and not a blank one. Second, I set edtCxCxaDepDi to 250, push it into the attributes with updateAttributes, run its focus event, and fire bttBtn_enter1. After that, a direct query on CxCxaDepDi for that company, date and register must return 250. Reading the stored value straight from the database, rather than from panel fields, is what shows the deposit was kept.